Layer numbers are hard-coded all over the gameplay scripts: bare values like 8, 15, 19 and 25, precomputed masks like 256 and 16384, and casts wherever the existing `Layer` type is used. This makes collision and linecast checks hard to read and easy to get wrong when layers change. Every layer comparison, assignment and mask should use named `Layer` entries directly, with no change in behaviour.

`Layer` is currently an enum, so this bullet casts it every time: it compares `other.gameObject.layer` with `(int)Layer.Wall` and builds the two wall masks for the top/down and left/right probes from `1 << (int)Layer.Wall`. Elsewhere the code skips `Layer` entirely and uses literals. I want `Layer` to hold plain int values. Then `gameObject.layer` can be compared with it, assigned from it, and shifted into a mask with no cast. Keeping the enum and adding casts everywhere would clutter every call site, and assignments like `gameObject.layer = ...` would need them too. Once the values are ints, the casts here are just noise, so I drop them.

The risk is getting a value wrong. Each named entry has to equal the number it replaces: ground 8 (mask 256), enemy 15, item 19, default 0, and the entry used for the 1 << 25 wall probe. The spike trigger's 16384 means its entry must be 14. Other scripts that cast `Layer` still need a look, because they should still compile but are now inconsistent. A check should confirm that each new mask equals the old literal, and that the soundwave still bounces off walls exactly as before.